Several test classes for the document forms (invoices, receipts/DDT, quotes) each carry their own copy of the same helpers. One finds a control by name. One picks a combo box item by its shown text. One types a document line into the entry fields and presses "Inserisci Riga". The copies have already drifted: the receipts and quotes versions hard-code the unit of measure, and the quotes one takes its arguments in a different order. I want one shared way to enter a document line, with the unit always passed in, so that every document test behaves the same and any fix lands once.

Right now this receipts/DDT test class defines three private shared helpers. C finds a control by name through Controls.Find and Single. Voce sets SelectedIndex to the item whose CStr matches the text given. Riga fills TextBox11, ComboBox2, TextBox10, TextBox12, ComboBox3 and TextBox14, asserts that Button5 is enabled, and clicks it. Riga here always picks "PZ" for the unit. The invoice test has the same helper but takes the unit as its first argument. The quotes test has RigaPreventivo, which fixes "pz" in lower case and puts the description before the quantity. Each file also repeats C and Voce word for word.

The problem is that one piece of behaviour lives in three slightly different places. A future change to the entry fields, such as a renamed control or a new required field, would have to be made three times, and could easily be missed in one file. The differing signatures also make the call sites hard to read side by side. One call puts quantity first and another puts description first, and one passes the unit while another hides it.

The test project already has a Harness module, which is a public module other test classes use without qualification. So I plan to move C, Voce and a single line-entry sub there as public members. I'll name that sub RigaDocumento and give it the invoice form of the signature: um, qta, descrizione, prezzo, iva, sconto. That is the most general version, because it makes the unit explicit. I could make it an extension method or a shared base class for the tests, but the module matches how Harness is already used and needs no inheritance. Once the private copies are deleted, calls to C and Voce in this file resolve to the module's functions. Scegli and the other local helpers keep working unchanged.

In this file every Riga call becomes RigaDocumento with "PZ" added at the front. The other arguments stay in the same order: quantity, description, price, VAT, discount. That keeps the test data the same, including the "0" discount case with no decimals and the "Esente" VAT choice. The quotes test must keep passing "pz" in lower case, since that is what it selected before. Probably the quote form's unit list holds the lower-case text, and Voce compares exactly. I also need to watch for name clashes. If any test class kept a private C or Voce, it would shadow the module's version, so all the copies should go together. The invoice and quote test classes drop theirs at the same time.

Edge cases are the ones Voce already has. If no item matches, FindIndex returns -1 and SelectedIndex becomes -1, so no item is selected. Because Voce compares with CStr, a call like Voce(..., Date.Today.Year) in Scegli still works when the list holds numbers. The assertion message about "Inserisci Riga" not being enabled stays the same, so a failure still names the description that caused it.

This is purely a test refactor, so the checks are the existing tests. The receipt totals (9,15; 20,90; 16,63), the mixed receipt (26,35; 3,05), the DDT lines and the "Esente" line should all still hold. The same goes for the invoice and quote expectations. If all of those pass unchanged, it shows the shared helper enters lines exactly as the three copies did.